The digital verification screen for voyage activities shows an activity's events only as a raw list. Each event cannot appear as its own verifiable row. The screen also cannot tell which port call events are still incomplete, and it has no place to keep the port call an event belongs to. Users need to verify events one by one and see incomplete port call events clearly.

The activity view model in the voyage digital verification namespace already has EventDetails, a raw collection of event entities, and an OnEventVerified callback. A view has nothing it can bind per row, though. I'll add a lazily built SpecialisedObservableCollection of VoyageDigitalVerificationResponseViewModel that wraps each event with the same NavigationContext, passes false for the third argument, and wires OnEventVerified so verifying a row feeds back to the activity. Building the collection once on first access, and only when EventDetails is non-null, keeps row state stable across bindings. The catch is that if EventDetails is still null on first access, I return null and build the collection on a later read. If EventDetails is replaced after the collection is built, the cached rows go stale, so I should check whether anything reassigns it after load. That needs System.Linq and the ViewModelBase namespace.

For the incomplete flag I'm using Entity's IsSeaPassage and PsfIsIncompleteEvent, guarded against a null Entity, so sea passages never count. PortDetails is a plain settable PortActivityDetailsViewModel for screens that know the port call. A test should check one row per event, a null collection when EventDetails is null, and the flag being false for sea passages.